Leaving practice leaves the practice machine's last ball in the scene. If the player then starts a quick match, the ball lingers there, and the match's swipe handling can react to it as well as to the real match ball. Shots can then count twice. Leaving practice should clear that ball, so each match delivery meets exactly one swipe judgement.

Today TrainPlayer.Back cancels whatever is still scheduled, hides the practice screen and brings the main menu back. The last ball the machine fired is not cleared. That ball is probably still tagged "Ball" when the match starts. The match's swipe logic probably looks up balls by that tag, so one swipe can be judged against the stale practice ball too. The fix is to destroy the object tagged "Ball" in Back, right after CancelInvoke. Then no later scheduled ball can bring it back. Cancelling alone is not enough, because the ball already exists. I still need to check whether practice can leave more than one ball behind, since FindGameObjectWithTag returns only one.

The test should play two practice deliveries with swipes, go back, and start a quick match on the same running game. That means Play.Match needs an overload that takes an existing Host, and BattingTests.Ball has to become internal. Two batted balls should take BTscore to 4, then to 8. The log should hold exactly two Perfect, Late or Early judgements.